Comparing two files with FileSystem.FilesEqual should be a plain byte-for-byte check. Today it first reads each file whole to detect its text encoding, even though the encoding plays no part in the comparison. That is wasted work, and it makes the comparison depend on the encoding detector for short or odd files, such as one ending in a cut-off UTF-8 sequence. Identical files should always compare equal, whatever their content.

FilesEqual opens both files with BinaryReader and passes EncodingType.GetType(file.FullName) as the reader's encoding. As the doc comment admits, GetType reads the whole file before the comparison starts. The loop then only calls Read into byte arrays, and the reader's encoding does not affect that. So the detection only costs a second full read per file, plus another open of each file. It also ties the result to the detector. That detector indexes fixed positions in the bytes it reads, and it probably misbehaves on very short input, which is why its length guards are being tightened at the same time. I will not add more guards around the call here. The right fix is to drop the encoding argument and use the plain BinaryReader constructor, because this method has no use for the encoding.

The rest stays as it is: missing files still return false, and the buffered read-and-compare loop and bufferSize are untouched. I will reword the doc comment to say the files are read as bytes, whatever their encoding. A test should write identical two-byte files, 0x41 followed by 0xC3 (a truncated UTF-8 lead byte), and assert that FilesEqual returns true. The existing equal and unequal cases should keep passing.